The music player test and the inventory test each spell out the same open/toggle/close/reopen assertion sequence on their panel's animator flag. The duplication should go, so the expected toggle behavior is stated once and every panel is checked against it in the same way.

In AudioTests, the music player test calls OpenMusic four times and CloseMusic once, checking the "OpenMusicPlayer" bool on the panel animator after every step except the third open. The first open sets the flag true and a second open toggles it false. An open followed by a direct close leaves it false, and a further open sets it true again. The inventory test in WorldTests repeats exactly this pattern with OpenInventory, CloseInventory and the "Open" flag. The two copies can drift apart, and any new panel would need a third copy.

Both test classes derive from EngineTest, so I will put a protected static helper there. It takes the open and close actions, the Animator and the flag name, which means each test shrinks to a single call. That needs a using System directive for Action. The helper must keep the same assertion order, so each test checks exactly what it checked before. It should also carry a short summary comment explaining the toggle-then-close rule.